In the config-sync code, some names are written out in full even where the context already resolves them. Examples are `RandomValueLib.RandomizationConfig` in `PublishConfigSnapshot` and `System.DateTime` for the revision stamp. This makes the code noisy and inconsistent with the rest of the mod. I want these references simplified with no change in behaviour.

`PublishConfigSnapshot` takes its config parameter typed as `RandomValueLib.RandomizationConfig`. It stamps the snapshot's `revision` with `System.DateTime.UtcNow.Ticks`. Elsewhere in the mod the same type is written as plain `RandomizationConfig`, so the file probably already imports the needed namespaces, or can do so. The full forms add noise and look as if they name a different type. I'll shorten both to `RandomizationConfig` and `DateTime`. That only compiles if the file has, or gets, using directives for `RandomValueLib` and `System`, which I still need to check. I also need to make sure no other `RandomizationConfig` or `DateTime` in scope makes either name ambiguous.

I'm doing the same tidying in the mod class. `ClearCache` drops its `RandomValueMod.` prefixes on the static members, and `UpdateConfig` assigns `CurrentConfig` directly instead of going through a temporary. Nothing should change at runtime: the parameter type, the tick value and the JSON room property stay the same. The test is simply that it builds and that clients still receive the snapshot.